The blob editor tests that save a picture to a file and load it back answer Mono's file dialog their own way: they walk its controls and click the first button labelled "Open" or "Save". Other tests answer the same dialog with a different helper. One reliable way is wanted for every test to fill in a file dialog, so these tests stop guessing at labels and layout and share that code.

Right now this test class carries FileDialogAnswer and AllControls. They walk the dialog form's control tree recursively, type the path into the first ComboBox whose style is DropDown, and click the first Button whose text, with "&" stripped, equals "Open" or "Save". The module tests have a separate AnswerFile that looks only at the form's top-level controls with a looser match, and the system, section and program tests borrow it. Both read the dialog's layout from the outside, so a different label or nesting would break them, and a test that hangs on an unanswered dialog says little about why. Mono's dialog form keeps its FileDialog as an "owner" field, and that dialog holds "fileNameComboBox" and "openSaveButton". I'm moving the answering into RepEditorSession as an AnswerFile method that reaches those fields, so no control search is needed.

Here both calls become s.AnswerFile(strFile): the save in the copy/save test and the import in LoadFromFile. FileDialogAnswer and AllControls go away, and so does the System.Collections.Generic using, since nothing else here needs List. The other test classes switch to the session method too. Because one helper now serves both directions, the Open/Save distinction is no longer passed in. The blob test should still show that the bytes read back from strFile equal the data.